Building the report crashes when two employees in the report's employee list share the same position. Also, once the holiday category has been placed in slot 4 for one wage group, later wage groups can be treated the same way even when they already hold it. The report should build and fill slots correctly for each group.

Today `positionsMap` is built with `ToDictionary` keyed on `PositionId` over `reportCargo.EmployeeList.Values`. As the existing comment says, this throws as soon as two entries share a position, so the whole report fails. I group by `PositionId` and keep the first entry of each group. Using the indexer with last-wins would also avoid the crash. Keeping the first matches what the comment will document and is easy to reason about. Which entry counts as "first" follows the enumeration order of `EmployeeList.Values`, so callers should not rely on a particular employee winning.

In the wage-group loop, the flag `ferieToFourth` is not reset before the check on `KategoriSaldo1` onward. So a true value from an earlier `LonnsgruppeCargo` probably carries into the next one. Resetting it to false at the start of that block makes the decision depend only on the current group. Where the flag is declared and read later still needs a look. Tests should pin down two things. A duplicate `PositionId` no longer throws and maps to the first entry. Two consecutive wage groups, the first lacking the holiday category and the second already holding it, leave the second group's slot 4 untouched.